Migration script file names carry a version in square brackets, both for the script's own version and for each schema constraint such as [gis=1.2.3]. Today the validation accepts malformed versions like "1.2x3", because the second separator matches any character. Only strictly dotted three-part numeric versions should be accepted, so that badly named scripts are rejected instead of being ordered or constrained wrongly.

The version pattern `_version` is `\d+\.\d+.\d+`. The first dot is escaped and the second is not, so the second position matches any character, and the doc comment above it even states that "1.2x3" passes. `CavenaContrainte` does not reuse `_version`. It has its own copy of the same pattern for the `VERSIONCONTRAINTE` group, with the same unescaped dot. Both feed into `RG001CavenaNomScript`. The fix is to escape the second dot in both places. I also drop the comment, since it describes the old behaviour. Making the constraint build on `_version` would remove the duplication, but I keep the change minimal and just correct both literals.

The file name must still match as a whole, because the pattern is anchored with ^ and $. So a name like "[tech] [1.2x3] [1] foo.sql" now fails to match at all instead of being captured with a bad version. Any code that then parses the captured version, probably by splitting on dots, could have received odd strings before. Those call sites need a look to confirm nothing relied on the loose match. It is also worth checking existing script names in the project for versions that only matched because of the loose dot.

Tests should cover these cases:
- "1.2.3" is accepted in both the main version and a constraint.
- "1.2x3" and "1.2-3" are rejected in both positions.
- Names with multiple constraints still parse.